Closing a queue write end with its internal read ends set to close walks the shared list of read ends without holding that list's lock. Each close can remove entries from the same list, so iteration can break or skip read ends. Closing should reliably close every read end.

Right now, when closeInternalReadEnds is set, the code takes an iterator straight over this.queues and calls close() on each QueueReadEnd. The comment itself admits the list is walked without its lock. A close may raise readEndClosed, which removes entries from this.queues, so the iterator is walking a list that changes under it. That can probably throw a concurrent-modification error or skip read ends. Other threads touching the list at the same time are a risk too.

I'll take this.queues as a monitor, copy it into an ArrayList while holding it, release the monitor, then close each read end from the copy. I don't want to hold the lock across close(), because the removal path in readEndClosed probably takes the same monitor, and running listener callbacks under the lock risks deadlock. The msgLock section before this stays as it is. A test should close a writer that has several internal read ends and check that every one ends up closed with no exception.